The configuration writer sets the wrong values, or no value, for the Algorithm and AltAlgorithm fields of the 4621 wireless multi-detector. For this device the algorithm Ids that arrive are 51, 52 and 53. They should map to 0, 1 and 2 in the SSD output. Any other Id should leave the field as it is. At the moment these switches may not give that result, so configured detectors can get the wrong detection algorithm.

Right now the code switches on LU.AlgorithmData.RegularAlgorithm.Id and on AlternativeAlgorithm.Id. The case labels are AlgorithmType.OpticalSmart, Heat and IonisingSmart, and they write 0, 1 or 2 into _WirelessMultiDetector4621.Algorithm or AltAlgorithm. The comments say any other type leaves the field unchanged. The trouble is probably that the Id for this detector is a plain numeric identifier, 51 to 53, and not a value of that enum. Alongside the other changes, the enum labels then either fail to match or stop compiling against the Id type. I want the cases to match the numbers the data actually carries. Casting Id to AlgorithmType, or adding more enum members, would tie this device-specific mapping to a general enum whose values probably mean something else elsewhere. So I use the literal Ids and keep the nearby comments explaining the meaning.

The fallthrough behaviour stays the same. Neither switch has a default, so an unrecognised Id still leaves the field untouched. I still need to check the other switches in this file and the type of Id in the changed files, so that they all agree. A test should confirm, for both the regular and the alternative algorithm, that 51, 52 and 53 give 0, 1 and 2. It should also confirm that some other Id leaves the pre-existing value unchanged.